The save-and-continue tests are fragile. The dig helper stops as soon as the inventory holds any dirt, so it can stop before the block is gone or picked up. The tests then expect exactly one dirt block, which is wrong whenever the player already holds some. After a restart, the screen is checked before the inventory strip has been rebuilt off the main thread. The tile under the dug cell is also expected to stay plain dirt. The tests should instead check that the dug block is gone, that exactly one more dirt block is held, and that the reloaded world keeps both.

Right now `DigBesideThePlayer` lays a dirt block beside the player and holds the right pad for up to 600 frames. It stops as soon as `world.Inventory.Items` contains any item whose `ItemType` is the `DirtBlock` type name. That only works if the inventory held no dirt to begin with. If the player already carries dirt, the loop ends at once and the following check that the cell is `Blocks.Void` fails. The long diagnostic message on that assert prints the player's position, the dug cell, the action point, the tile's HP and the items held. The callers make the same assumption when they assert the dirt item has `Count == 1`.

I'll count the dirt held before digging, using a small helper that returns the dirt item's count or zero. The loop then keeps going while the cell is not yet void or the count has not risen. Both conditions are needed because breaking the tile and picking up the drop happen at different moments. Waiting on only one of them brings back the race. Since the loop now waits for the pickup too, I'm raising the cap from 600 to 900 frames. After the loop, two plain `Assert.Equal` checks replace the string-built message: the cell is `Blocks.Void`, and the count is `before + 1`. The helper returns that count along with the cell, so each test compares the saved or reloaded world against the real number instead of a hard-coded 1.

In `BackSavesAndPlayContinuesTheSameWorld` the same world object survives, so comparing its dirt count to the returned value is enough. In `PlayAfterARestartLoadsTheSavedWorld` the world is rebuilt from disk after `Game.Restart()` and a tap on Play. The inventory strip appears to be rebuilt on a pool thread, as it would be on a phone. Under simulated frames that work may not be done by the time `Wait(2)` returns and the screen is checked. So I'll turn on `RealTime` for the new host before waiting. I could have pumped extra frames instead, but that does nothing for work done off the main thread.

The check on the tile under the dug cell, at `y - 1`, currently demands `Blocks.Dirt`. What the test actually cares about is that the floor the player stood on was saved and is still footing after reload. I'll assert `IsSolid` on that tile instead. Probably the dirt can legitimately turn into another solid block between saving and loading, such as grass, and the exact block type is not what this test is about.

There is a related problem with the footing. A tree can stand above the flat floor that `Game.OnFlatLand` lays, and it could get in the way of the pad dig. One other test helper already clears a few rows above the floor itself. I'll move that clearing into `OnFlatLand`, voiding rows `top + 2` up to but not including `top + 7` across the nine columns before collisions are updated. Then the other helper can drop its own copy, and every caller, including this dig, gets room above the floor. Its doc comment should mention the cleared room.

The tests should pin down four things. The dug cell ends up void. The dirt count rises by exactly one from whatever it was. That count survives both the Back-and-Play path and a full restart. After a restart the floor is still solid, the in-game time is within 0.1 hour, and the player is within 32 units of where they were. None of this should depend on the starting inventory or on the dirt beneath staying dirt.